The recording device's constructor builds its demand-event definition as a hand-concatenated string with separators, fields and a hex-formatted command byte baked in. That is fragile and hard to read. The "Visualiza" polling event, which checks every second whether playback has finished, should be defined from its named fields instead, so the text format comes from one place.

Today the constructor of clsDispositivoGrabacion assigns proDemaEventos a literal string: "00;Visualiza;001;1;" followed by CInt(clsAdquisicion.enuTipo.gVisualiza) formatted as two hex digits. So the serialization layout is duplicated here by hand, and any change to the format elsewhere silently breaks this device. I want the event described by its fields: name "Visualiza", period 1, active, and the gVisualiza command byte. I will build a clsAdquisicion.udtEventoDemanda, reserve one command byte with subReserva(0, 1), set strNombre, shtPeriodo, blnActivo and btyDatosComando(0), then let strPasaEventoTexto produce the text.

I still need to check what subReserva's first argument means; it probably sizes a second buffer, here empty. A test should compare the resulting proDemaEventos against the old literal. That would confirm the leading "00", the zero-padded "001" period, the "1" flag and the uppercase two-digit hex byte. It would show that the existing parser still produces one Visualiza event every second.